When two server calls overlap (for example, fetching the user's state while the device token is being sent), only one of them finishes: the other's response is silently dropped. The request timeout is also wrong, because a millisecond limit is compared against elapsed seconds, so a call to an unresponsive server effectively never times out. Once a save call hangs, its "in progress" flag stays set and later saves never go out. A malformed leaderboard response throws instead of being reported as a failure. Overlapping calls should each complete, timeouts should trigger after the intended time, and later saves should work after a timeout.

Right now the controller tracks one in-flight request in `currentRequest`. Each coroutine (GetXp, GetState, SetState, SetData, SetDeviceToken, VerifyIAPReceipt, SubmitIAPReceipt) stores its `www` there, waits, and then treats a null field as "timed out, give up". If a second request starts before the first returns, it overwrites the field. The first request then finishes, sees a non-null field, goes ahead and clears it. When the second request returns it finds null and quietly breaks, so its callback never runs. That is why GetServerState and SetDeviceTokenToServer issued together do not both take effect.

The timeout is broken too. `Update` compares `Time.time - this.startTime` with `timeOutTime`. `Time.time` is in seconds, but the limits such as `TIME_OUT_SET_IADATA` are 10000f and, judging by their size, meant as milliseconds. A 10-second limit therefore becomes roughly 10000 seconds. The leaderboard wait loop makes the same seconds-versus-milliseconds mistake. All requests also share one `startTime`, so a later call shifts the deadline of an earlier one.

I'll swap the single field for a dictionary keyed by the `WWW`, with each entry holding its own deadline in seconds: `startTime + timeOutTime / 1000f`, read when the coroutine begins. The callers probably set `startTime` and `timeOutTime` just before starting the coroutine, but I still need to check that. Each coroutine then asks whether its own `www` is still in the dictionary and removes only its own entry. `Update` walks a copy of the keys, because removing entries while enumerating the dictionary would throw, and it drops any entry that is not done and has passed its deadline. I could have kept one field and added a queue, but that would delay calls the game expects to run in parallel. Keying by the request object is simpler and fits how the coroutines already check themselves.

The `isSetServerStateInProgress`, `isSetDeviceTokenInProgress`, `isIAPVerficationInProgress` and `isIAPSubmissionInProgress` flags are currently reset only after the "was I dropped" check. A timed-out request therefore leaves its flag set for good, and every later call of that kind is blocked. I'll move each reset to right after the `yield return www`, so it runs whether or not the request was dropped. The flag still clears only once the `WWW` itself finishes or fails, not at the moment `Update` drops it.

In the leaderboard loop I'll scale elapsed time by 1000 before comparing it with `timeOutTime`. I'll also wrap the JSON parsing and status check in a try/catch that passes the exception message to `GetLBFailed`, so bad JSON ends as an ordinary failure and not as an exception thrown out of the coroutine. The other services (sale settings, common settings, Tapdaq) count frames instead of time, and they exit with `yield break`, which means `isTimedOut` is never seen after the loop. They need the same unit fix, with a plain `break`, so their timeout handling actually runs.

Tests should pin down two things. First, issuing GetServerState and SetDeviceTokenToServer back to back must apply both the dollars and the device token. Second, a save sent to a listener that accepts but never answers must be dropped once about eleven seconds of real time have passed. After that listener stops and the base URL points back at the real server, a fresh SetCurrentStateOnServer must go through and store the new XP, which shows the in-progress flag was cleared. The test helpers need a silent-listener variant of ServerDown and a public server URL to support this.